Several identifiers in the cell-setting forms are misspelled, including removePositons, postions, _averatePassRatePosition, ClearPostionIfExists, _checkboxs and SetPassNumbeCellLinkLabel_LinkClicked. These typos make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this file, the delete handler gathers distinct CellPosition items from GridView1.SelectedCells into a local list named removePositons. It then unbinds the grid and removes each of those items from _hglPositions. The name is the only problem, and the logic is sound. Because it is a local variable, renaming it touches only this method: the declaration, the Contains and Add calls, the Count check, and the foreach. Nothing outside the method refers to it.

The same typos appear in the sibling forms, so I am fixing them together. Most are private fields, private methods or locals, so those renames stay inside each class. The one to watch is SetPassNumbeCellLinkLabel_LinkClicked. It is an event handler, so the designer file probably wires it up by name and has to be updated as well, or the build breaks. A build is the real check here. I would also run the delete action by hand to confirm that removal still works when several cells in one row are selected.